Building the gateway client together with the new gateway test project is not reliable because of the plain name `Material` in the material library container and the database service. It does not point clearly to the physical material definition from the UBSM library. The client should always mean `GalreTia.UBSM.Physical.Material` in these places, whatever other `Material` names are in scope. This matters because the new gateway tests depend on those APIs. They load the material library, save versions, read history and settle conflicts between two clients, and all of that rests on these types lining up.

Today the material data container writes `Material` bare in several places. `GetAllMaterials` fills a `List<Material>` and the loop runs over it as `Material`. The overview item gets its definition through `Clone() as Material`. `CreateNewData` makes `new Material()`. `GetMaterial` returns `Material`, and the two save paths build `List<Material>` before handing them to the database. The database service uses the same bare name in its signatures. Which type that is depends on the using directives and the enclosing namespaces. My guess is that another `Material` can now be reached from here, so the bare name is ambiguous or picks the wrong type. The new test code seems to work around similar clashes with aliases and fully qualified names, which supports that guess.

I could drop or change a using directive, add a file-level alias, or rename the clashing type. Renaming reaches beyond this fix. An alias at the top of the file is easy to miss. I will write `GalreTia.UBSM.Physical.Material` out in full at each use. The file already names `UBSM.Analysis.MaterialProperties` by namespace, so this matches its style. It also keeps these declarations correct no matter what else is imported later.

The most fragile spot is the `Clone() as ...` cast. If that name ever resolved to a different type, the cast would quietly give null and leave an overview item without a definition. It needs to name the physical type exactly. In the database service, `GetAllMaterials`, `GetMaterial`, `SaveMaterial` and `SaveMaterials` must change in the same way so the container's lists and return values match. Other files that still use the bare name probably need a look too. The tests should show that a saved material comes back through the library with its version, history and location, that an older version's background data still carries its old name, and that a cloned item survives a second client's conflict resolution.